Deleting an uncategorised local strategy by path can remove the wrong entry. Any direct child of the local strategy node whose whole text equals the path gets dropped, such as a Category or UserModel element. Only the matching strategy file entry should be removed.

When `category` is empty, the code selects the first Strategy under the LocalStrategy Strategys node. It then walks every child in `ChildNodes` and compares `InnerText` to `strategyPath`. The existing comment already admits the flaw. Category and UserModel children are compared too, so a category whose full text happens to equal the path would be removed instead of, or ahead of, the intended file entry. After the removal the document is saved.

The fix is to require the child's name to be gDTSFile before comparing text. That keeps the existing loop, the removal and the save unchanged. I could instead select the child with an XPath filter on gDTSFile text. The name check is the smaller step, though, and it avoids escaping the path into an XPath expression. I'll update the comment to match.

A test should build a document with a Category whose text equals the path alongside a gDTSFile with the same path. It should check that only the gDTSFile is removed. It should also check that a Category alone is left untouched.